The API client hardcodes the licence route strings (activation, renewal, release, branding) even though a shared `ApiRoutes` class already defines them. The two copies can drift apart without anyone noticing. Also, the documentation for the branding route says GET while the client actually POSTs to it. The client should take its licence routes from the one shared definition, and the branding documentation should match the verb in use.

Right now `ActivateAsync`, `RenewAsync`, `ReleaseAsync` and `GetBrandingAsync` in `MelvavanApi` each pass a literal like "licenses/activation" to `SendAsync`, always with `HttpMethod.Post` and no bearer. `ApiRoutes` holds constants for the same paths. `Release` is "licenses/release" and `Branding` is "licenses/branding", and I expect `Activation` and `Renewal` to match the literals too. I'll confirm that before switching. With two copies, a route renamed in one place would leave the client calling an outdated path. Pointing the four methods at `ApiRoutes.Activation`, `ApiRoutes.Renewal`, `ApiRoutes.Release` and `ApiRoutes.Branding` makes the shared class the one source. If the values really are identical, nothing on the wire changes.

The `Branding` summary in `ApiRoutes` says "Route GET", but the client sends POST. I'll correct it to POST so the docs don't mislead. `OpenSessionAsync` still uses "session", and the Entra configuration call stays as it is. I'll only move those if a matching constant already exists; that still needs a look. A test should check that each of the four methods sends a POST to exactly the matching `ApiRoutes` path, joined onto the configured base. That way any later edit to a constant, or to a call site that stops using it, gets caught.